When a dialog is dismissed by the user before the code closes it, the cleanup step pops whatever popup is on top instead. That closes an unrelated popup, such as a loading indicator or another dialog underneath. Only the dialog that finished should ever be closed.

Right now, after awaiting dialog.TaskCompletion.Task, the code checks PopupNavigation.Instance.PopupStack.Count > 0 and then calls PopAsync(true). That guard only stops the call from throwing on an empty stack. If the user has already closed this dialog, for example with the back button, and another popup is still open, PopAsync removes that other popup. The count check cannot tell whose popup sits on top. I'll switch the guard to PopupStack.Contains(dialog), which needs System.Linq, and call RemovePageAsync(dialog, true). Then only this dialog is closed, and only while it is still on the stack. This is better than checking that the top entry is the dialog, because it also handles the case where another popup was pushed on top of it.

The loading popup's Dispose has the same flaw and gets the same fix. There I also have to await the unawaited push, so that Contains does not miss a popup that is still opening. A test should dismiss a dialog with "back" and then check that the page underneath stays as it was.